The mail sync service misbehaves in several ways. Converting an Outlook .msg file to .eml does nothing: no file is written and the call always reports failure. When an IMAP login fails, the job retries immediately and hammers the server. Starting sync more than once makes the completion and update notifications fire repeatedly. An empty connection string is accepted at start-up instead of being rejected. The check that stops duplicate event-log entries for the same message uses a meaningless date condition. All of these should behave sensibly so the service can run unattended.

Right now `MsgToEml` opens the .msg with MsgReader's `Storage.Message`, reads the first key of the unknown headers into a local, and returns false. It never writes `fileEml`, and the message object is never disposed. Nothing can depend on a result from it, so I can rewrite it completely. The plan is to build a real `MimeMessage` with MimeKit. I'll map the sender to From. I'll route each recipient to Cc, Bcc or To by its `RecipientType`. I'll copy the subject, falling back to an empty string when it is null, and set the date only when `SentOn` has a value. Text and HTML bodies plus attachments go through a `BodyBuilder`, and the result is written with `WriteTo(fileEml)`. I'll filter attachments with `OfType<Storage.Attachment>()` so embedded messages don't break the loop. That does mean embedded .msg items are dropped for now.

For errors in that method I'll follow the `Fault` pattern used elsewhere. I'll wrap the work in `Fault.ActionThrow(SeverityLevel.Warning)` and catch everything into `Fault.Catch`, so the method returns true on success and false on any failure. I'll also stack the `using` blocks so both the stream and the message are disposed. The `SeverityLevel` and `FaultActions` enums now live in the core namespace. I'm also dropping the `ValroVex.Extensions` import. I still need to check that `IsNullOrEmpty`, `ToAny` and the other extension calls in this file resolve without it.

`SyncStart` subscribes `JobMailManagerOnCompleted` and `JobMailManagerOnUpdated` every time it runs. A stop followed by a start therefore stacks another pair of handlers, and each completion is handled twice or more. I'll move both subscriptions into the constructor, where `_jobMailManager` is already set up, so they are attached exactly once. Unsubscribing in a stop method would also work, but it is easier to get out of step with the start logic. The guard at the top of `SyncStart` only rejects null, so an empty connection string gets through and fails later, deep in the job. Checking `IsNullOrEmpty()` raises the same clear message earlier.

In the job loop, the branch taken after a failed IMAP login falls straight through to logout, and the outer loop tries again at once. That gives a tight retry loop against a server that is refusing us, and repeated failures might get the account locked. I'll add a `Thread.Sleep(10000)` in an else branch so a failed login waits before the next attempt. The loop is cancellable, so I should check that a 10-second sleep doesn't make stopping the service feel stuck. It probably doesn't, given the background job model.

The duplicate check on `Mail_EventLog` currently builds `EventDateTime` with `QueryOperator.Today` against `DateTime.Now.AddMinutes(15)`. The intent is clearly "already logged today", but that pairing is odd and depends on how `Today` interprets its argument. Using `GreaterOrEqual` against `DateTime.Today` says exactly what I mean: any entry from midnight onward counts. Entries made just before midnight will no longer suppress a new entry after midnight, which I think is the right behaviour.

Tests should pin down several things. Converting a sample .msg with Cc and Bcc recipients, an attachment and a sent date should produce an .eml with those same fields. A .msg with no sender or no subject should still convert. A missing or corrupt input file should return false rather than throw. Calling `SyncStart` after a stop should fire `Completed` only once. An empty connection string should throw at start. The event-log query should match rows from earlier today but not from yesterday.